SetDefaultSpawnerHandle assumes every client holds a spawn handle, but only the owner creates one. On clients that don't own the spawn and have no handle, setting the spawn range can fail on a null handle. These clients should skip the range step cleanly.

Only the branch guarded by IsMySpawn() builds spawnHandle, sets its spawnType to DEFAULT and adds the first entry of possibleUnitsToSpawn. After that branch, every client goes on to set spawnRange from targetSector.circularPath. The doc comment says outright that this requires spawnHandle to be non-null everywhere. A non-owner client probably only has a handle if one reached it some other way, and that still needs a look. When it has none, the range assignment dereferences null.

The least invasive fix is an early return when spawnHandle is still null after the owner block. Non-owners that already hold a handle keep getting the range as before. I prefer this to creating a handle on every client, because building and filling it is deliberately the owner's job. I'll reword the comment to say that only clients with a handle set the range. A test should call this on a non-owner with no handle and expect no exception, and check that the owner still gets the range.